The "load every type from an assembly, tolerating ReflectionTypeLoadException" logic is copied by hand into several places, including the converter registry's Load and the ImplementationMap constructor. On Mono some types fail to load because a base type is missing, so every copy must get that handling right. Keep the behaviour, but have it live in one shared place.

Right now Load calls _assembly.GetTypes() inside a try. If that throws ReflectionTypeLoadException, it falls back to ex.Types with the nulls filtered out, then scans each type for ConverterAttribute. ImplementationMap does the same thing before looking for ImplementsEntityAttribute. The fallback exists because on Mono a type whose base type is missing from the framework makes GetTypes throw, even though most types loaded fine. I'm moving this into a LoadableTypes extension on Assembly, next to the other reflection helpers in ElviRa.Utility.Extensions. Each caller then iterates its result directly. Returning IEnumerable<Type> is enough, since both callers only run a foreach over it. Other copies of the pattern may exist elsewhere and still need a look.

Behaviour has to stay the same. When loading succeeds, every type is returned. When it partly fails, only the non-null entries come back and no exception escapes. A test should check both paths, and specifically that a ReflectionTypeLoadException with null entries yields only the loaded types.